Buying an ornament level or an idle upgrade gives the player money instead of costing it, because the price is added to Currency. Purchases should deduct their cost so the economy works. The file also fails to compile now that SceneManager is a class, not a namespace.

Right now, the ornament purchase path raises the level, stores it in PlayerPrefs and fires OnOrnamentLevelChange, then does Currency += cost. The upgrade purchase path does the same with OnLevelChange. Both then log a currency sink for the same cost, so the analytics record spending while the balance goes up. The fix is to subtract: Currency -= cost. That keeps the level bump, the event and the sink log exactly as they are. I also need to look at the callers. They probably check affordability before calling these methods. If they don't, subtraction could drive Currency negative, so that check is worth confirming.

Separately, DallaVo.SceneManager is now a partial class with nested types like ISceneLoadHandle, not a namespace. The plain using directive breaks and has to become using static DallaVo.SceneManager, as other files are doing. A test should buy one ornament and one upgrade and assert that Currency drops by exactly the cost while the level rises by one.